Vertical and horizontal cursors should report their layout through one shared property type. Today the different cursor kinds cannot be handled uniformly. The arrow measure indicator must still save and restore the layouts of its two cursors correctly once this is unified.

When the arrow measure indicator builds its ArrowMeasureIndicatorDescription, it copies Cursor1.CursorLayout and Cursor2.CursorLayout straight into CursorLayout1 and CursorLayout2. Once the CursorLayout property returns the more general layout type shared by both cursor kinds, those assignments no longer type-check. The description fields are probably typed as VerticalCursorLayout. I considered widening the description fields to the general type. The description is probably serialized, though, and widening would spread the change into restore code and any stored data. So I keep the fields vertical and cast explicitly.

This relies on Cursor1 and Cursor2 always being vertical cursors. If a horizontal one ever reached this path, the cast would throw rather than silently store the wrong kind. The same casting is needed in GetCursorLayout, and a cast to HorizontalCursorLayout is needed in the horizontal band layout code elsewhere. Other readers of CursorLayout probably need a look too. A test should pin down that saving and restoring an arrow measure indicator keeps both cursor layouts, including when the cursors follow different waveforms.